The alpha fade modifier makes particles flash on the frame where it flips between fading in and fading out. On that frame alpha briefly lands at the wrong extreme instead of starting smoothly in the new direction. Each reversal should begin cleanly, without a one-frame pop.

When the cycle ends, the modifier toggles FadeIn and moves cycleInception to the current totalMilliseconds. But timeSpentInCurrentState was already worked out from the old inception and is never refreshed. So age, which is timeSpentInCurrentState / CycleLength, comes out at 1 or a bit more on the flip frame. After a switch to fade-out, Lerp(1, 0, age) gives 0 or a little below it. After a switch to fade-in, Lerp(0, 1, age) gives 1 or a little above it. Either way alpha jumps to the opposite end for one frame, and may overshoot.

The simplest fix is to set timeSpentInCurrentState to 0 inside the flip branch, since the new cycle starts at this very timestamp. Computing the elapsed time again from the updated cycleInception would give 0 as well, but that repeats work for no gain. The comment explaining age on a flip frame also needs rewording so it says age restarts at 0. A test should step time across a cycle boundary. It should check that alpha on the flip frame is 1 when flipping to fade-out, is 0 when flipping to fade-in, and never leaves the range [0, 1].